In the results panel, the right channel's gain tile measures around the wrong frequency. It uses the left channel's window, so when the two channels are driven at different frequencies, R Gain (dB) reports nonsense. Each channel should be measured around its own peak.

Two labels are also wrong. The graph's right-click menu entry reads "Set Generator" even though it clears the markers. A dBu-type tile shows the dBr unit prefix. Both labels should say what they actually mean.

Tests should cover the gain fix and the menu label.

In ResultsPanel.UpdateMeasurementValues, the RGainDb case calls SpectrumMath.ComputeTransferRatio on ExtraBufferOne and ExtraBufferThree with a band of limitLo * 0.9 to limitLo * 1.1. That is the left channel's frequency band. The right channel's peak is tracked in limitHi, so the band should be limitHi * 0.9 to limitHi * 1.1. With both channels at the same frequency the bug hides. At different frequencies the right ratio is taken over noise. Nearby, a tile whose value is computed in AmplitudeUnits.Dbu builds its text with ReadAsAccessor.Dbr_Unit. I'll switch that to Dbu_Unit.

In GraphView, the context-menu item is labelled "Set Generator", and its handler Set_Gen only calls MarkerTable.Clear(). I'll rename the label to "Clear Markers" and the handler to Clear_Markers. The behaviour stays the same. The existing marker test clicks Items[0] blindly, so it should first check that the item's text is "Clear Markers".

For the gain test I'll build synthetic spectra. Each has a floor of 1e-6 and a single bin set at hz / RateToBufferRatio. The left pair is a 1 kHz tone with equal in and out, which should read about 0 dB. The right pair is a 3 kHz tone with twice the amplitude out (ExtraBufferOne) as in (ExtraBufferThree), which should read about 6 dB. This pins down that each channel uses its own window. It assumes limitLo and limitHi come out of peak detection near 1 kHz and 3 kHz, which I should confirm. The test toggles ButtonId.GainDb on and then off again, so the tiles exist and the state is restored afterwards.